The production barcode field on packaging units is labelled with the text of the external barcode field, so users see two identical captions and cannot tell them apart. Each field needs its own correct label, so that production and external barcodes are clearly distinguished.

Right now PLVP_VP_PRODUKTIONS_BARCODE calls CWKLNG.NOWKT with the key "PLVP.vp_lgt_externer_barcode". That is the same key that PLVP_VP_EXTERNER_BARCODE uses on the line above. So whatever text that key resolves to appears for both fields. This looks like a copy-paste slip: the constant's name says production barcode, but its key points at the external one. The fix is to give the production constant its own key, "PLVP.vp_produktions_barcode", following the naming pattern of the neighbouring PLVP and PLAU entries. I am not changing the caption in the UI or making the two constants share a value. A separate key lets the two fields show different captions.

One thing still needs checking. NOWKT probably looks the key up in a translation store. If "PLVP.vp_produktions_barcode" has no entry there yet, the field may show the raw key or an empty string, so the entry may need adding for each language. It is also worth checking the callers of PLVP_VP_PRODUKTIONS_BARCODE to see whether any of them relied on it equalling the external barcode text. A test should assert that the two constants resolve to different keys, or different texts, and that the production constant uses the new key.